The per-chapter download loops in LXBZ still call the old page-download routine `nswb`. Elsewhere in the class, page downloads now go through one consistently named routine. The chapter paths should call that same routine so the class builds and all downloads share one entry point.

Both chapter loops call `nswb(mc(i), nc(i), mypath, readTags)`. The first loop walks every index from 1 to UBound(mc). The retry loop only does indices whose `分章\` text file is missing, checked with Dir. Another part of LXBZ now calls `DownloadWebPage(DZ, BT, LJ, ChkUseBT.Checked)` where it used to call `下载网页`. That suggests the download routine has a single English name now, and the old `nswb` name probably no longer resolves. I still need to check where the routine is declared. The argument shape is the same in both places: address, title, path and a boolean. So I only swap the callee and keep the arguments.

The Canle early exit stays as it is, and so do the Application.DoEvents call and the readTags file-existence check. A test should show that a single page download and a chapter batch both produce the files in `分章\`. It should also show that a second pass fetches only the chapters that are still missing.